The radio adjustment flow in RF-31 ra_AjusteDePallet, Ajuste a Cero, has no test coverage. Choosing that type should skip the quantity step and go straight to the reasons. The confirmation asks whether to adjust the pallet to zero and asks for an observation. On confirming, the pallet's pieces come off, the pallet moves to the history, and the internal movement document carrying the observation is exported to the interface. I want a test that pins this behaviour, so regressions in the zero-adjust path show up the way they already do for the other adjustment paths.

Right now the helper `Ajustado` takes a `Cantidad` and an `Ajuste` and checks three things. It checks that pallet V6T1 holds `Cantidad` pieces in `Conjunto`. It checks that document V6M1 in `DocumentoMovimientoInterno` has the observation "Recuento V6", which is hard-coded. And it checks that `MovimientoInternoExportacion` holds `Ajuste:3631` for V6M1. Two existing tests call it. One is the pallet adjustment by plus 4 to 10. The other is the product-level adjustment ending at 9 with 3.

I want to add an Ajuste a Cero test, and the helper doesn't fit it. After an adjust-to-zero the pallet isn't supposed to stay in `Conjunto` with quantity 0. It should leave `Conjunto` and go to `HistTransConjunto`. So a "Select Cantidad From Conjunto" check would find no row at all instead of "0". The observation is also different, because the test types "Merma V6" into the confirmation. The helper currently bakes in V6T1 and "Recuento V6", and both assumptions break here.

I see two ways to handle it. I could add more parameters, such as a pallet id and a flag for "gone to history". Or I could narrow the helper to what all three cases truly share: the document observation and the exported quantity and reason. I'll narrow it. `Ajustado` becomes (DB, Observacion, Ajuste) and no longer checks the pallet. Each caller then asserts the pallet state itself. The two existing tests get an inline `Assert.Equal` on V6T1's `Cantidad`, "10" and "9" respectively, and pass "Recuento V6" explicitly. Their behaviour is unchanged, and nobody has to thread flags through the helper. The comment on `Ajustado` is updated to match.

The new test, `AjusteDePalletACeroPideLaObservacionAlConfirmar`, follows the shape of the others. It skips when `EnOtroDominio()`. It uses `ConTarima(Motivo, "", ...)`, takes menu option 6 ("Traspaso"), captures pallet V6T2, and opens the link with `IDTipoAjuste=1`. Then it immediately opens `IDMotivoAjuste=3631` with no quantity step in between. That ordering is the assertion that the type goes straight to the reasons. It expects the prompt "¿Desea ajustar el pallet V6T2 a cero?". It captures "Merma V6" into `txtObservacionAjusteACero` and submits with `cmdAceptarConfirma`. Then it expects the completion message with V6M1.

Next come the checks. The count of V6T2 in `Conjunto` is 0 and the count in `HistTransConjunto` is 1. Then `Ajustado(DB, "Merma V6", "4")` confirms the observation and that the export records 4 pieces with reason 3631. I should probably double-check a few assumptions against the fixture. I'm assuming `ConTarima` seeds V6T2 with 4 pieces. I'm assuming the exported quantity for a to-zero adjustment is the positive 4 rather than a negative value. And I'm assuming the document number is again V6M1 on a fresh fixture. If the sign turns out to be negative, the expected string changes.

One edge case is the confirmation field name `txtObservacionAjusteACero`. The page has to expose it under that name for `Captura` to find it, so that probably needs confirming in the radio page. The history row count of exactly 1 also assumes the fixture starts with no history for V6T2. Unlike the plus-4 test, I don't click an accept-message button afterward. The assertions end the test once the database state is verified.